When a section's length unit changes (for example from mm to cm), the dimension lines drawn on it keep their old numbers. They then sit in the wrong place and show stale measurements. Dimension lines should rescale with the rest of the section. Their numeric text should be rescaled too, while free text stays as it is.

A DimensionLine stores its own coordinates: xStart, yStart, xEnd and yEnd. It also keeps the two dimension-line points Pstart_dimLine and Pend_dimLine, an extendDistance, and a DimensionText string. Nothing converts these when the section's length unit changes. Figures and labels are getting a Scale method that multiplies by a factor, and a dimension line needs the same operation so that the caller can apply one factor to everything. I multiply every stored coordinate by the factor, reuse the point Scale for the two points, and scale extendDistance, because it is a length too.

The text is the awkward part. It usually holds the measured length, so a numeric value has to be multiplied along with the geometry. I only do this when IsNumeric is true, so a user-entered label such as "B" is left alone. Converting through CDbl and CStr can change the formatting, for example by dropping trailing zeros. A test should check that the coordinates scale, that a numeric text scales, and that non-numeric text stays unchanged.